The Travel Compositor importer cannot tell which bookings are already in the system. In automatic import it has no way to sift a batch of bookings down to those no sale item holds yet. In a manual import of one locator it cannot see which live sales already carry it. Without this, imports either duplicate sales or skip bookings. I want one call that answers both cases, with rows of the same shape each time.

This class ends with a method that only throws NotImplementedException, and it has nothing that checks Travel Compositor bookings against vendaitens.nimportadorvenda. The need is new. A sale item records the booking it came from in that column, so that is what I compare against. A cancelled sale (nSituacao 3) should not count as holding the booking.

For "Importação Automática" the caller already builds a batch of INSERTs, the same way the Turpag payments check I am adding does. So here I create #temp_reservas_TC, run that batch, and select the bookings that have no matching item with NOT EXISTS. That is simpler than binding an IN list of unknown length. A temp table lives only for its session, so I pass false to each step to keep the connection open. Only the DROP honours fechaConexao, and the table has to be dropped so the next call can create it again. GROUP BY collapses duplicates in the batch. For every other type, the locator is a parameter, and I return reserva, venda and situacao for each non-cancelled sale. When there is none, I return a single row holding the locator with null venda and situacao, so the caller still imports it.

A test should pin down four things. Automatic mode returns only the unheld bookings, once each, with situacao and venda null. A second call in the same session works, which shows the temp table was dropped. The locator mode leaves out cancelled sales. And when no sale holds the locator, the fallback row comes back with the same keys.